In the roof purlin joint code, the helper names no longer say what the helpers do. One call places the cut against a neighbour purlin. Another collects the purlin rays of a roof section. A third joins the collected purlin intersections. Their current names are misleading, so the joint logic is hard to follow and easy to misuse. The helpers should get names that match their purpose, and the generated joints must stay exactly the same.

Right now, when the code loops over purlin rays, it looks at vproduct.z against 0.001 and then calls PlaceJointSaw with eRefPageTyp.ONEPAGE or TWOPAGE, ray index 0 or 1, and hasChange passed by ref. The two index blocks use opposite page types for the same sign. Later, gPrimitiveSection is called for each BaseRoofSection to fill rliJoints, and ConvertEndPointsToBegin is then run over that list. The first name only hints at the purpose, and the other two do not describe it: one fills the purlin rays array and the other joins purlin intersections. I plan to rename them to FillPurlinRaysArray and JointPurlinIntersections. The saw helper becomes Execute894_PurlinClosestIntersectionOf. The numeric part of that name is unclear, but the rest points at the closest purlin intersection the cut is made against. I am also adding ONEPAGE and TWOPAGE in another file as aliases for the right and left faces, with a comment. eRefPageTyp may be a different enum from that one, which still needs checking.

This is a naming change only. Every argument, the ref on hasChange, the 0.001 threshold and the branch-to-page mapping stay as they are. I am not swapping the page types or reworking the loops, because that would change how the joints come out. The method definitions and any other callers have to be renamed as well. The other renames in the surrounding files need to build together with this one.

A test should build a roof with crossing purlins on both sides of a neighbour. It should then confirm that the saw placement, the face each purlin is cut against, and hasChange all match the output from before the rename.